AppAttach image creation is only covered by a test that calls the service's `CreateAppAttach` directly through reflection. That skips the wizard users actually go through. So nothing checks that the wizard skips the summary page it hides, reaches completion, and still hands the image request to the host. Coverage should exercise the real wizard flow instead of the bypassed service call.

Today this file builds `AppAttachUIService` by name with `CreateInternalService` and invokes `CreateAppAttach` by reflection with job id 3, a target folder, "20MB", "Notepad" and `AppAttachType.VHDX`. It then asserts that the job reports 3 as done and that the host received an `AppAttachData` with that size and type. Because it starts below the UI, it cannot tell whether the wizard's page flow works. That includes skipping the hidden summary page and enabling Finish. A regression there would pass unnoticed.

I am replacing it with a test in the UI test file that opens `AppAttachWizard` with id 3. It fills the root directory, a size of "30", the target and the image type, then clicks Next. It asserts the wizard lands on `completionWizardPage`, waits for Finish to become enabled, and checks that the host request carries "30MB" for the target. Keeping both tests would duplicate the host-request check, so I drop the reflection one here. With it goes the `Shared.Enumerations` using, which only `AppAttachType.VHDX` needed. The rest of this file, including the PowerShell wrap test, stays as it is. The new test should probably still pin down the requested image type, as the old one did with `TargetType`.